The light-spot correction window, the thermal compensation window and the module ID window each build the same screen list by hand. It has the same five columns (Port, Screen, Type, Receiving cards, Position), the same 640 by 400 window size, and its own copy of the routine that fills one row per screen of each port. Because of this, any fix or tweak to how screens are listed has to be made in several places, and the copies can drift apart. The screen list should have a single shared implementation so that all of these windows show screens the same way. What each window shows should stay as it is today.

Today Form_LightspotCorrection derives straight from Form. Its constructor sets the title to "Light-spot correction" and the size to 640 by 400. It then creates a details-view ListView named "listView_screens" that docks to fill the window, uses full-row select and grid lines, and has five 110-wide columns, and adds that list to the window. A private FillScreenList walks the port dictionary. It skips null ports and null entries, and for each screen it adds a row with the port key, the 1-based index, the type, the scanner count and the screen position as "X, Y". Frm_ThermalCompensation and Frm_DisplayModuleID carry the same constructor block and the same method, word for word.

The need is plain duplication. Three forms each own a copy of the list setup and the fill logic, so a change to the columns or the row format would have to be made three times. I want one base form that owns the ListView and the fill routine. Each window then keeps only what is specific to it: the correction window keeps its brightness NumericUpDown, its Apply/Start/Close buttons and its events.

I could put the fill routine in a static helper that takes a ListView. That would still leave each form building the list and setting its title and size, so half the duplication would stay. A base class, which I'm calling ScreenListForm and placing in SyveTra.GigabitSystem.UI, fits better because the list is part of the window's layout. Its constructor takes the title and keeps 640 by 400 as the default size. It exposes the list as a protected ListScreens property, and FillScreenList becomes protected so the subclasses can still call it. I also plan a protected ScreensOf helper that merges the LedInfoDic of each physical display by port. The module ID window works from physical displays, and that merging probably belongs in the shared base too.

Order matters with docking. The base constructor adds the fill-docked list before the subclass constructor runs. The correction form then adds its bottom FlowLayoutPanel afterwards, which is the same order as today, so the layout should not change. The Apply handler now reads ListScreens.SelectedIndices instead of the old private field. The null checks must carry over exactly: a null dictionary clears the list and returns, while null ports and null screens are skipped. The row number must still come from the index within its port list, so a skipped null entry still advances the numbering. That keeps current behaviour.

This file needs the SyveTra.GigabitSystem.UI using, a new base class, a base("Light-spot correction") call, and must lose the ListView field, the manual setup and its own FillScreenList. Any remaining code in the file that still names _listScreens, such as the load or language handling, needs a look so it uses ListScreens. The other two forms get the same treatment with their own titles. The project also needs to reference the assembly that holds the new base, which still needs checking.

A test should build each form and check that there is one control named "listView_screens", filling the window, with the five column headers in order, and that the title and the 640 by 400 size match. It should call the fill with a dictionary that holds a null port list and a null screen entry, and check the row count, the numbering and the "X, Y" position text. For the correction window, it should check that Apply passes the selected index and the numeric value to setScreenLum, and does nothing when no row is selected.